ItemElement has redundant numeric casts in its level and quality handling. UseLevel is cast to long before a comparison that already widens it. The quality byte is cast to int in the icon index calculations, where the arithmetic already yields int. This noise makes the code harder to read. I want the casts gone, with the red level label and the clamped quality icon and floor lookups behaving exactly as they do today.

Today the level check casts equipContent.UseLevel to long and compares it with the player's Level, which goes through ulong and then long. The red colour should still apply only when UseLevel is strictly greater than the player's level. The outer long cast on UseLevel adds nothing, because C# promotes the left operand to long anyway. I keep the ulong-to-long cast on the right side, since dropping it would change which comparison overload is chosen. The quality index subtracts 1 from the byte b, and that subtraction already produces an int, so the (int) wrapper in num2 and num3 is redundant. The existing clamping stays as it is: an index at or past the table length goes to the last entry, and the quality-0 case gives -1, which falls back to 0.

This is part of a wider cleanup of the same kind of casts in other classes, so I only touch the redundant ones. A test should pin down that quality 0, 3 and past-the-end values pick the same entries from both icon tables. It should also check that the label colour is the same when UseLevel is below, equal to and above the player's level.